The coil calculation gives three wrong results. The summed kge in the totals keeps growing across repeated calculations instead of covering only the current run. The rough-pipe friction term for the outlet manifold uses the tube inner diameter instead of the manifold's own inner diameter. The fin-efficiency geometry term takes the pitch ratio the wrong way round when XT is smaller than XL. Repeated and alternative designs currently give inconsistent or wrong figures, and all three need to be correct.

Three separate defects need fixing. First, the totals routine zeroes condensingFlow, LMTDArea and mFrost before looping, but never kgeTotal. The later loop adds each interval's kge onto whatever was left from a previous call, and the comment already admits this. So a second calculation on the same object reports an inflated sum. I'll zero kgeTotal alongside the other fields and update the comment. A test should run the totals twice on identical intervals and expect the same kgeTotal both times. Second, H8 is the rough-pipe friction factor in the outlet manifold pressure-drop section. It uses coil.tubeDiameterInternal, but the relative roughness there should come from the manifold, so it should use coil.manifoldOutletInnerDiameter. That lambda iteration probably uses H8 as its starting guess, so the converged outlet pressure drop should change. It's worth checking whether other manifold terms nearby also take the wrong diameter.

Third, the equivalent fin-radius expression: when XT is at least XL it uses XL/tube diameter times sqrt(XT/XL − 0.2). In the else branch, the code swaps the leading pitch to XT but keeps XT/XL inside the root. Because XT < XL there, the ratio is below 1 and can fall under 0.2, which gives a negative base, probably NaN. The symmetric form uses XL/XT. A test with XT < XL should give a finite we that equals the mirrored case with the pitches swapped. The existing area-weighted means still give NaN or infinity when the required surface is zero, and that stays as is.